The list control's drawing and hit-index code uses names that mislead readers. A boolean that records whether any item has been drawn is just called "flag". The horizontal cases store an item width in a variable named as if it were a height. Rename these so the code says what it does, with no change in behaviour.

In the draw loop, a boolean starts false and becomes true once an item's draw rectangle intersects the cull rectangle. After that, the first item that falls outside makes the loop break, so only one contiguous visible run is drawn. The name "flag" hides that purpose, and calling it "drawn" makes the early exit readable. In the index computation, the LeftRight case divides location.X by items[0].Size.X, and the RightLeft case divides the distance from the right padding edge to location.X by it. That value is a width, yet it is named h, probably copied from the vertical cases. Renaming it to w in both horizontal blocks removes the mismatch.

This is purely a rename of locals inside their own scopes. The h in each case block is scoped by braces, so w does not clash with anything. Logic, comparisons and the break condition stay the same, so no new test is needed. The existing rendering and hit-testing behaviour for both horizontal directions should simply keep passing.